The admin content search page no longer builds against the current core library. The language and content-type enum members it uses are gone. Each tab ("t", "l" and the default) should still filter content by language as it did before, and the general search should still hide form content. Other admin pages need the same update.

Right now the search picks a language mode from `_searchMode`. The "t" tab uses `LanguageMode.Local`, the "l" tab uses `LanguageMode.Shared`, and the default and the starting value use `LanguageMode.All`. When no `_contentType` is given, it adds `FormContent` to `query.ContentTypes`, sets `ContentTypeMode.Exclude` and also sets `InvertContentTypes = true`. The language enum has been reworked, so those old member names have to go. I map each one onto the new member that keeps the tab's meaning. The all-languages default becomes the member for every translation. The "t" tab becomes the one that always includes content. The "l" tab becomes the not-translated one. The other admin pages are being moved to the same new names in the same way.

For the content type I switch to `Include` and keep the invert flag. My reading is that inverting an include list is what excludes `FormContent`. Pairing `Exclude` with the invert flag probably cancels out, so I need to check what the query does with that combination. I leave the explicit `_contentType` branch alone. A test should check the language mode each tab sends. It should also check that a search with no content type leaves form content out of the results.